Several converters in this file still carry compiler and analyzer warnings. They repeat type checks and casts, and one keeps an unused local. Across the codebase we want these cleaned up so that real warnings stand out. Converter behaviour must stay exactly the same.

In InputControlTypeToVisibleConverter, the code checks `value is InputTypeEnum` and then casts `value` again before calling ToString. AlertButtonsVisibilityConverter does the same with `CustomObjects.ButtonsEnum` before its switch. Each case is a type test followed by a redundant cast, and analyzers flag that. In SelectedToBoldConverter the result of `bool.TryParse` goes into `boolTryParse`, which is never read. Only the `out var selected` value is used, and when parsing fails it is false, which the `selected is false` branch already handles.

The fix is a declaration pattern (`is InputTypeEnum inputType`, `is CustomObjects.ButtonsEnum buttons`) so the typed value comes from the test itself, plus a discard for the ignored TryParse result. I keep TryParse instead of switching to bool.Parse because parse failures must still fall to the not-selected branch rather than throw. These are the same kind of cleanup as the redundant casts and unused locals in other files. Tests should confirm that each converter returns the same results as now, including null or unparsable input to SelectedToBoldConverter.